The managed interop declarations for the engine lack several operations that the new wizard pages need. The data project's files tree can set boot parameters but cannot read them back. It can read the boot image but cannot set or clear it. It cannot add a file or folder from disk, create a folder, or rename a node. Nothing saves a files tree, or a list of audio files, as an image file. Mounting is limited to adding a writable device, so there is no advanced mount with drive letter, mount folder, region, autoplay, emulation type, HDD, read-only or encrypted choices. The wizards cannot be built until the engine exposes these operations.

These interop interfaces mirror the engine's COM interfaces. Today the tree interface, the one declaring SetBootParameters and GetBootImage and probably ITree, offers for boot only the boot setter and a getter for the boot image node. The device interface ends at AddWritableDevice. The media process interface ends at a method that takes a label, an asynchronous flag and an IMediaProcessLogHandler. The new FSTreeModel has to keep its view in step with the engine tree, and the advanced mount wizard has to mount with options. Neither can do that through what these interfaces declare now.

For the tree I'm adding AddItem, CreateFolder and RenameNode. AddItem and CreateFolder take the target INodeList and return the new INode through an out parameter, so the model can place the new FSItem without scanning the tree again. I'm also adding SetBootImage, where a null node means no boot image; this matches GetBootImage, which returns null when the tree has none. GetBootParameters returns the emulation type, load segment and sector count as out parameters, the reverse of SetBootParameters. On the media process interface, CreateImageFromTree takes the tree, a DiskFileSystemType and an image path whose extension chooses the format. CreateAudioImage takes an IStringList of files. Both use the same asynchronous int flag and log handler as the method before them, so callers handle progress the same way as for the existing operations.

Mounting could have been done with AddWritableDevice followed by separate calls for the letter, region and so on. I'm choosing a single MountImageWithParameters call instead. It takes an ElriNex.TDeviceParameters, where each field is applied only if its bSet flag is set. The emulation type is passed as an int holding an ElriNex.TDeviceEmulationType, and the HDD, read-only and encrypted choices are passed as int flags. This lets the engine do the mount in one step and report a failure as one exception, which the wizard's progress page can show. The int-as-bool parameters follow the existing convention in these declarations.

The main risk is vtable order. With interface-based COM interop, the order of the managed declarations must match the native interface exactly, so I append most new methods at the end. GetBootParameters goes right after SetBootParameters, before GetBootImage. I need to check that the native interface declares it in that same position, because a mismatch would quietly call the wrong slot. Out parameters for INode need MarshalAs Interface, and strings need BStr, like their neighbours. Beyond this file, the engine side has to implement these methods. FSTreeModel and the AdvancedMount view models will call them, and the ElriNex declarations probably need a look for the parameter struct and RequestFolders.

A test should create a tree and then check the round trips. AddItem on a real folder should return a node whose children are present. CreateFolder should return a folder-type node, and RenameNode should change the node's Name. SetBootImage with a node and then GetBootImage should return that node, and after SetBootImage with null, GetBootImage should return null. GetBootParameters should return what SetBootParameters stored. A mount of a nonexistent image through MountImageWithParameters should raise an exception rather than fail silently.